When a call to the application server times out (under Mono this is what a dropped session looks like), AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same delta or SQL statement again. If the server had already applied the first attempt, the write happens twice. A timeout on these calls should instead reach the caller as the usual session-expired error ("El tiempo de inactividad ha sido superado"), as AS_GetProviderNames already does. The caller can then reconnect and log in deliberately.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer, repeats com.AS_ApplyUpdates with the same arguments and maps a null result to DBNull. EjecutarSQL does the same: it recasts pDataIN to Object[], calls com.EjecutarSQL again and copies the output back. The doc comment on EjecutarSQL already admits the statement may be sent twice. A timeout does not tell us whether the server received and ran the request. Blindly replaying an update or an arbitrary statement is therefore wrong, and a duplicated insert or delta is far worse than an error the user can act on.

I'll keep the once-only reconnect-and-retry for communication errors and change only the timeout branch. There it throws a COMException built from e.GetType().FullName plus the class's Message text, the session-expired wording the tests check for. Retrying only reads would take a split by statement type, and these methods don't have that information. Reporting uniformly is simpler and matches AS_GetProviderNames. The doc comments on both methods need rewriting so they no longer promise a retry on timeout. A failure inside the communication-error retry still escapes as the raw exception.

The test should pin down that all three calls (AS_ApplyUpdates with a delta, EjecutarSQL with an insert, AS_GetProviderNames) throw a COMException whose message contains "El tiempo de inactividad ha sido superado" after a server restart. Because nothing reconnects on its own any more, each case first calls Set_Appserver and Login again, then restarts the server, and only then makes the call.